This file imports several VELVETO WinUI namespaces (TabEditors, Grid.Handler, Preference, Printing) that it probably does not use and that may not resolve against the grid library the project now references. The import list should name only what the file needs, so it builds cleanly.

The file's import block pulls in IS.VELVETO.WinUI.TabEditors, IS.VELVETO.WinUI.DataExpress.Grid.Handler, IS.VELVETO.WinUI.DataExpress.Preference and IS.VELVETO.WinUI.DataExpress.Printing, next to the grid, editor and view namespaces it does use. The same sweep is going through other screens: TabEditors, Grid.Controls, Grid.Util and similar imports are being dropped there too. My guess is that these namespaces are either stale leftovers or no longer exist in the referenced assembly. An unresolved using is a hard compile error, while an unused one is just noise. Either way, the fix is to delete the directives. Adding references or stub namespaces only to keep dead imports alive would be the wrong direction.

The risk is that some identifier in the file quietly resolves through one of these four namespaces. Before deleting them, I need to check every type the file names. Each one should still resolve through the remaining imports: DataExpress, Grid, Grid.Views.Grid, Grid.Views.Base, Grid.Views.Grid.ViewInfo, Editors, Common, or Cyroto.Client.BizUI. The ContextCache alias stays as it is. Runtime behaviour must not change. The real check is that the project compiles with no missing-type or ambiguous-reference errors and the screen behaves as before.